The main menu is built in code, but its inventory and store screens have no controllers behind them. The gold and cash package tabs of the store screen have no view at all. Both screens should be fully wired so players can browse and buy items, boosts, shields and packages.

Right now the menu builder creates the screen objects, adds back buttons, sets currentActiveScreen to the main menu, and later calls SettingsView, WeaponShopView and InventoryView with only the MainMManager. Nothing attaches an InventoryManager to the INVENTORY screen. Nothing attaches a WeaponShopManager to WEAPON_SCREEN or a ToggleTabsController to INVENTORY_BOOST, so menu.weaponShop and menu.tabController are probably never assigned here. I'll add those components right after the screens exist and set inventory.mainMManager and inventory.weaponShopMenuManager. Then every later view can reach them.

Rather than have each view look up the InventoryManager on the screen, I'll pass it in as a parameter. InventoryView and a separate StoreView both get it. StoreView covers the gold and cash tabs, and its purchases go through the InventoryManager. Order matters: the components must exist before WeaponShopView and the inventory views run. WeaponShopView probably reads menu.weaponShop, which still needs a look. A test should check that all three components are present and that those references are not null after the builder returns.